The room-category business-layer tests only check that a category without a name or a rent is refused. The category-item and category-item-reservation adders have no coverage for missing fields, and each required field is not checked on its own. Every required field on all three should be pinned, so that a dropped validation fails a test.

Right now AddRefusesMissingNameOrRent builds two incomplete Room_Category objects, one missing Category_Name and one missing Room_Rent. It asserts that addRoom_Category returns false for each and that listRoom_Category stays empty. That covers one entity in the Room_CategoryBL. The addRoom_Category_Item and addRoom_Category_Item_Reservation paths are not covered for missing fields.

I want the same per-field check for all three adders, so I'm using the AssertEachRequired helper the same way the ItemBL tests do. It takes a factory for a fully valid object, the add method, and the names of the required fields. For Room_Category_Item those are Item_Id, RC_Item_Price, Room_Category_Id and Item_Quantity. For the reservation they are Reservation_Id, RC_Item_Id, Item_Quantity and Reservation_Date. I need to add a using for System because the valid reservation sets Reservation_Date to DateTime.Today. I'm renaming the test to AddRefusesMissingFields because it now covers more than the category's name and rent. I still need to check how the helper clears a field, since that decides whether DateTime and the numeric fields can actually register as missing.